Pressing Delete in the channel grid with several row headers selected clears only one channel, and it can pick the wrong one when the current cell sits in another row. Every selected channel should be cleared, matching Windows behaviour. Separately, registry keys opened for writing stay open.

Right now channelsGridView_KeyDown handles Delete only when something is selected, and it acts on SelectedRows[0] alone. It moves CurrentCell onto that row because Mono leaves the current cell where it was after a row header click, then calls channelsGridView_UserDeletingRow once. That CurrentCell move was a workaround: the deleting handler cleared channelGrid.CurrentRow.Index instead of e.Row.Index. Once the handler uses e.Row.Index, the workaround isn't needed. I can loop over the selected rows and call the handler once per row, the way Windows raises UserDeletingRow for each row. I copy SelectedRows into an array first, because clearing rows may change the selection while I'm iterating. If nothing is selected the loop simply does nothing, so the count check can go.

The test should select rows 0 and 2 with the current cell left in row 1. After Delete, row 0 should hold "B", row 1 should read "<Name>", and the grid should still have 16 rows.

writeRegistry also never closes the key it creates or opens, so I close it after SetValue.